The player's update helper is cluttered. It imports namespaces it no longer uses, spells out type names that existing imports already cover, and adds redundant integer casts when it reads the installed renderer package's version. Please tidy this file along with the wider cleanup. Update and version behaviour must stay exactly the same, and the code should be easier to read.

This is a readability pass over PlayerUpdates with no change in behaviour. The file already imports System.Reflection and MisaVex.WindowsUpdates, so the fully qualified System.Reflection.AssemblyMetadataAttribute and MisaVex.WindowsUpdates.WindowsAppUpdates can be shortened. CurrentRenderer still reads the "MisavexRendererVersion" metadata, and Channel keeps its URL and arguments. When the installed renderer version is built, each PackageVersion field is cast to int. Those fields are probably ushort, which widens to int implicitly, so the casts add nothing and I can drop them. The Max over matching family names stays as it is.

The using for Windows.ApplicationModel looks unnecessary. The package and its Id are only reached through lambdas, so no type from that namespace is named directly. MisaVex.Packager.Shared also appears unused here. Before removing both, I still need to check that nothing else in the file names a type from them, and a build will confirm it. The other files get the same kind of cleanup: unused imports go, and unclear local names are renamed. No test needs to change. The existing tests should still pass, covering the parsed renderer version and the highest installed renderer version for the family.